The base class for the clip-effect commands has no single call that applies the global parameters to whatever theme a collection is currently using. Each caller has to look up the theme itself before applying them. A helper is wanted that takes only the collection and reports success as a boolean, so the commands being added stay short and consistent.

Right now the class can rewrite a property, fetch an operator's parameters and push changed parameter values as static values. When that loop hits a failed set, it returns E_FAIL and leaves the earlier parameters changed. There is probably already a DoApplyGlobalParameters that needs an explicit theme OperatorId, but nothing here resolves a collection's current theme. The engine keeps the theme and its properties. So I'll add a thin protected wrapper that gets the current theme through Module1.GetCurrentTheme and a second wrapper that passes that theme to DoApplyGlobalParameters. This is better than having each command reach into Module1, because derived commands keep one consistent entry point. Both helpers take the unmanaged MetricPair pointer, so they are unsafe. The bool result is marshalled as U1 to match the other native-facing methods.

While in the file, I'll drop the redundant namespace prefix on RTFx2Wrapper, since Braveren.ElrenoServices is already imported. A test should check that the theme passed along is the collection's current one, and that a failed apply comes back as false.